When the TCP proxy opens or closes a tunnel to a card terminal, it records that state on the terminal's proxy entry using two flags named "shown detached" and "shown attached". The names do not describe what they hold. An established port 443 tunnel is recorded as "detached", which clashes with the "tunnel detached" log message written when a tunnel ends. The flags should plainly say whether a tunnel is up, with port 443 tunnels kept separate from other ports, so that anyone reading or displaying the state understands it.

When a tunnel is established, `TcpProxyManager` calls `ProxyUsbCtList.ConnectKon` with the target host, the client address and the adapter address. If `key.LocalPort` is 443 it passes `showDetached: true`, and for any other port it passes `showAttached: true`. When the tunnel ends, the same branch passes `false`. The comment above the first call explains this mapping because the names give no hint of it. "Detached" in particular reads like the tunnel going away, and that is exactly the word the teardown log line uses. So someone reading the entry can easily take it backwards.

I want the flags named for what they record: `tunnel443` for a port 443 tunnel and `tunnel` for tunnels on other ports. I could replace the two booleans with a single state that carries the port, but the callers already branch on 443 and whatever reads the entry probably treats the two separately. Renaming keeps the shape and only fixes the meaning. The comment needs the new names too. Because the call sites use named arguments, `ConnectKon`'s parameters (and probably the fields they set in `ProxyUsbCtList`) have to be renamed at the same time or this will not compile. Any other callers, such as the UDP proxy side, and any UI that reads these fields still need a look so that nothing keeps the old names.

What must stay intact is the pairing: the teardown call has to clear the same flag that establishment set, in both the 443 branch and the other branch. Otherwise an entry shows a tunnel as still up. A test should open a tunnel on 443 and one on another port, check that only the matching flag is true, then close each tunnel and check that the flag returns to false while the other flag is untouched.